Several lookup methods in the auth data-access class put their query result into a local variable and then immediately return that variable. This affects the "latest used" getters for the user login, server address, install id and client number, and the four "starts with" suggestion methods. The extra locals add noise and make a file full of near-identical methods longer to read. I want each of these methods to return its query result directly. Every method must keep exactly the same query, parameters, connection handling and return value.

Each of the four latest-used getters (for UserLogin, ServerAddress, InstallId and ClientNumber) works the same way. It opens a connection from SqLite.GetConnection() inside a using block and runs a fixed "Select ... Where IsLatestUsed=1" statement through connection.Query<T>. It takes FirstOrDefault(), stores that in a local such as user, server, installId or clientNumber, and returns the local on the next line. The four StartsWith methods follow a similar shape. They build a statement in a StringBuilder, sometimes adding a "Like @startsWith" clause, then query with startsWith + "%". They project to the string column, call ToList(), assign the list to a local, and return it. None of these locals is read anywhere except in the return that follows it.

Nothing is broken here. The point is readability. These methods are near copies of each other, and the temporary variables make each one a line longer without naming anything the type and method name don't already say. Returning the expression directly keeps every method to its one real piece of work.

A return from inside the using block still disposes the connection after the value is evaluated, so lifetime is unchanged. Keeping the materializing calls is the part that matters. FirstOrDefault() and ToList() must still run inside the using block, so the query executes before the connection closes. If the methods returned a deferred sequence instead, say by dropping ToList() because the return type is IEnumerable<string>, enumeration would happen after disposal. So the calls stay exactly as they are and only the assignment goes away.

I'm leaving everything else alone. That includes the comments about FirstOrDefault picking the first flagged row, about only Address being selected, and about the extra argument being passed even with no Where clause and "%" or "_" acting as wildcards. The statements, parameters and projections don't change either. The "return null when none is flagged" behaviour also stays, since FirstOrDefault is still the final call. I'm not touching the other parts of the file. Callers see the same return types and values, so nothing outside this class needs to change.

Tests, if any cover this class, should pass unchanged. The useful checks run against a SQLite database. Each latest-used getter returns the flagged row, and returns null when no row is flagged. Each StartsWith method returns a fully materialized list that can still be enumerated after the call returns. That last check would catch any future slip that turns the result into a deferred query over a disposed connection.